The doggo laser's charge-up effects can get stuck. If the buildup is cancelled, or the player dies to the laser, the laser controller still thinks an effect is running, so later buildups can misbehave or fail to start. Ending or interrupting the effects should fully reset that state, so the laser works again after a cancel or after respawning at a checkpoint.

The controller keeps an fxInProgress field that probably gates whether a new buildup or overInflation camera effect may start. Two paths end the effects: the stop method, which calls CameraFX.StopEffect for overInflation and stops shootingBuildupEmitter, and the death coroutine, which plays the dogLaser death animation, stops the same two effects, waits 3 seconds and then returns the player to a checkpoint. Neither path clears fxInProgress. The visuals stop, but the flag stays set, and that probably blocks or skews the next attempt.

The fix is to set fxInProgress to false right next to the effect teardown in both places. In the death coroutine it belongs before the 3-second wait, so the state is consistent before the respawn. Other places that read fxInProgress, or assume it stays true, still need a look. A test should stop a buildup, and separately kill the player with the laser, and then check that the next buildup starts normally.